Alliance battle reports compare the raid result against a "right side wins" value, and the code has to explain in a comment that this means the attacker won. The result check should use a name that states the attacker won, so the report text is easier to read and check.

Right now AllianceBattleReportItem checks raidHistory.result against BattleResult.BATTLE_RESULT_RIGHT_WIN and depends on a comment saying that RIGHT_WIN is read as an attacker victory. Inside that branch, whether our side won depends on whether raidHistory.attacker.allianceId matches the player's allianceId. Every other result falls into the else branch and is treated as an attacker loss. The "right/left" naming is positional, and the comment is the only thing tying it to attacker and defender. That is easy to misread when the four report sentences are picked.

I am switching the check to a BattleResult value named for the attacker winning, and dropping the part of the comment that only mapped RIGHT_WIN onto that meaning. I am not rewriting the branch logic. The enum change lives in another file, so every other user of the old RIGHT_WIN name needs a look and must be updated to match. The rename has to keep the same underlying value, or existing server data will be read wrongly. A test should pin down that each result and alliance combination still picks the same message as before.